Camps are keyed by an auto-incrementing integer, so the same camp gets different keys on different devices. Camps also have no director, no record of who last changed them or when, and no way to be retired without being erased. Staff and program areas already have these. Camps should be keyed by name and carry the same director, update and active/deleted information, so they can be synced and soft-deleted the same way.

Today `Camp` uses `CampID` as an `[PrimaryKey, AutoIncrement]` integer, followed by the date-only `Date`, `Name` and the address fields. Nothing tracks updates or activity, so probably the only way to remove a camp is to delete its row. Staff and program areas already have a string `Id` key, `LastUpdateTime`, `LastUpdateUser`, `ServerUpdateTime`, `Active` and an ignored `Deleted` that returns `!Active`. `GetCampList(FetchType.Active, …)` expects camps to fit that pattern. I will give camps the same fields plus a `Director` string and a key-setting method. A program area's key already embeds a camp id, so I use the camp name itself as the key rather than building a composite.

`CampID` stays as a plain history index but no longer auto-assigns, so any caller that relied on the generated value needs a look. Renaming a camp changes its key, and program area keys that embed the old camp id would then need re-keying. Existing local tables with integer keys probably need a migration. Tests should check that the key equals the name, that `Deleted` mirrors `Active`, and that inactive camps drop out of the active list.